Compiling a model through the wizard breaks whenever the feature cursors it is handed are not true COM objects, as happens when the wizard runs against a plain managed map such as the one used in automated tests. Even when compile finishes, the reconcile page probably has nothing to reconcile: its map equipment list and its list of empty name fields are not built from the rows the compile just produced. Compile should finish cleanly in either setting and leave the reconcile page filled with every equipment name found, and every blank one, so the user can review them.

Today the compile loop handles each checked substation in turn. It selects the substation by OID, opens a cursor with GetSelectedInCursor1, and fills the substation rows with FillStdTblSub. It then opens a cursor for each configured layer (PC1, PC2, SC1, SC2, LDR, RCL, fuse, sectionalizer, OCD, regulator, capacitor, transformer, consumer, switch) and passes it to the matching FillStdTbl method. Every one of these cursors, and subSelCursor at the end of each substation pass, goes straight to Marshal.ReleaseComObject. That call throws ArgumentException when the object is not a COM object. So with a managed cursor, the first release aborts the compile.

I don't want to drop the releases. Against a real ArcGIS geodatabase, an unreleased cursor holds locks and resources until finalization, and the loop opens many of them per substation. Wrapping the releases in try/catch would also swallow failures I would rather see. The narrow fix is to call ReleaseComObject only when Marshal.IsComObject says the object is a COM object. That keeps the current behaviour in ArcMap and skips the release when there is nothing to release. The same guard belongs on the substation cursor in the estimate dialog. That dialog has neighbouring problems I will fix at the same time:
- GetCheckedEquip signals a missing layer with "Error", but the dialog compares against "Substations".
- The flag test runs the downstream trace when _FlaggedPts[0,0] is zero, which is backwards.
- ActiveForm.Refresh fails when no form is active.
- The OCD label does not match "Other Overcurrent Devices".

The second gap is the reconcile page's inputs. After the substation loop, the compile calls only FillModelEquipTbl. Nothing in that path walks tbl_STD to record which equipment names the map uses and which name fields came out blank. I'll add one pass right after FillModelEquipTbl, before NextButtonEnabled is set. For each row, it matches A2, the section type, against a table of (equipment type, section type, name columns). These columns are the ones ModifySTDEquipNames renames. X11 is left out everywhere because it carries the substation ID on every row, not an equipment name. A blank trimmed value goes to FillMapEmptyFieldsTbl, and every value goes to FillMapEquipTbl with the type's name from g_EquipArray.

Type 10 is the device rows, and they need a device group. I'll derive it from the section name prefix in A1: "Rcl" gives 4, "F" gives 5, "SEC" gives 6, and anything else gives 0. Non-device types get 999.

Several equipment types share section types 1, 3 and 13 with different columns, so one row can feed more than one type. That is intended. Because FillMapEquipTbl has no duplicate check, repeated names will add repeated rows, so the reconcile side probably needs to tolerate them. The comment on FillMapEquipTbl also says its counters must hold an index for every equipType and deviceGroup passed in, or it throws. I still need to confirm that 0 and 999 are valid there. The prefix test is ordered so "Rcl" is tried before the bare "F" check. Still, a section named with some other "F…" prefix would land in the fuse group, which I should keep in mind.

For tests, I'll build a small XML map: two substations, lines including an isolated one and one digitized against the flow, a fuse and consumers. Then I'll drive the wizard through compile and assert the following:
- Compile completes without a ReleaseComObject exception.
- tbl_STD holds the traced sections only.
- The reconcile tables contain each name found, with blank name columns listed as empty fields.
- The fuse device row lands in group 5.